The TopList MonoBehaviour carries clutter that makes it harder to read. In the leaderboard row loop, `cnt` is assigned and never used, and `whichFlag` only exists to feed one label. In the random-matchmaking path, the room-property filter passes through a needless local. The code should be tidied with no change in behaviour.

In the row-drawing loop I set `cnt` to i+1 and never read it. I also copy `topList[i].positionVal` into `whichFlag`, and its only use is the position label. Removing `cnt` costs nothing. I'll inline `positionVal` straight into the `GUILayout.Label` call. The neighbouring `poschangeVal` checks already index `topList[i]` directly, so the row will read more consistently. The label text, `positionStyle`, width 40 and `rowHeight` all stay as they are.

In the matchmaking branch, I build a `matchProps` Hashtable holding `{"type","all"}`, assign it to `NetworkController.expectedCustomRoomProperties`, and then pass that static field to `PhotonNetwork.JoinRandomRoom` along with `RocketConfigParams.maxNumPlayersInGameVal`. I'll assign the new Hashtable directly to the static field. It ends up holding the same contents before the join call, and `menuStatusCode` is still set to 8 first.

None of this should change behaviour, so the check is a manual one. The leaderboard should still show each position number, and random join should still filter on type "all" with the configured player cap.